The SuperKillBalloonKaizen test gets its "right" result from an arrow shot off the board from the top-left cell. That board holds only a rock, so it proves nothing about hitting a balloon. It should place an arrow aimed at a real balloon and check that a wrong aim scores nothing and a right aim scores.

Today SuperKillBalloonNoBalloonLeftAfterTheArrowsIsRight uses ShootLeftFromTheCorner twice through RightThenWrong. It presses arrowElement, drops onto cell "0" and presses OnClickAnswerBtn. By its own comment, the first board is cleared only because it holds just a rock. The second comes out wrong only because the next level's balloon sits in the far corner. Neither move aims at anything, so the test would still pass if arrows never popped balloons.

I'll reuse the shared helpers in Issue10Tests that the other balloon tests now use. WrongThenRight expects 0 points for the wrong move and then 10 for the right one, all on the first level. Shoot takes a palette arrow whose rotation points from cell 17 at the balloon on cell 12, or one that does not. It clicks the cell and then runs the answer button. I'm probably assuming cell 12 sits directly above 17 with an open path. One edge case: Shoot needs, among palette slots 1 to 8, both an aimed and an unaimed rotation. The test should pin both scores and an empty Engine.Errors. After this, ShootLeftFromTheCorner is no longer needed.